The app's services are tied to one fixed server address, so a start-up cannot point them at another server, such as a test server. Separately, when the server returns an error body that is a JSON array, the client fails while reading it instead of surfacing the server's message. Both should work so callers see real error text.

Today `OauthServiceBase` hard-codes `ApiBase` as a fixed address ending in "api/". Nothing can change it before services are built. I want a public static root, ending in a slash, that a start-up can set. `ApiBase` then takes its value from that root when each instance is created. Because `ApiBase` is a readonly instance field, the root has to be set before the first service is constructed. Services built earlier keep the old value, and I will say so in the doc comment. The root now excludes "api/", so the token call can go to {root}oauth/token and API calls to {root}api/.... Every place that builds a URL from `ApiBase` probably needs "api/" prepended, and I still need to check each of those call sites.

The error path checks `JToken.Parse(stringContent) is JArray`. It then deserializes that array into `HttpErrorResponse`, an object with an `Errors` list, which cannot match an array. Deserializing straight to `HttpError[]` and taking the first item's `Message` fits the actual shape of the body. A test should set the root, send a request through a fake handler and assert the request URI. A second test should return an array error body and expect `FamiliesApiRequestException` carrying the first message.